The renderers refer to report types and score types by names that disagree with each other and with the shared definitions. The Excel renderer uses MatrixReport, SimpleListReport and ComparisonReport; the HTML renderer uses Simple; the text renderer uses AggregateStrength, TaskStructure and older score-type names. As a result the renderers do not build against the common library together, and the shared helpers cannot be tested. Every renderer should use the same report-type and score-type names and the current unique-output-name helper, with unchanged behaviour.

In this renderer, the report-dispatch switch branches on InternalReportType.MatrixReport, SimpleListReport and ComparisonReport. The simple-list placeholder filling passes SimpleListReport to RendererCommon.GetFieldText, both for single cells and for the tag columns of a task table. The other renderers use different names again for the same ideas: Simple in the HTML renderer, and AggregateStrength and TaskStructure in the text renderer. The shared enum now names these SimpleList, Matrix and Comparison, and the new tests use those names, so I rename every reference to match. The mapping is one to one. Only the identifiers change; the Process* call for each case stays the same.

RendererCommon.GenerateUniqueFileName now takes a third argument, an extension. The tests pin its behaviour. An empty string keeps the template's own extension and numbers the name: Report.htm, then Report1.htm, then Report2.htm. A real extension such as ".xls" replaces the template's extension. The Excel renderer saves a copy of the template that is opened and edited later, so the copy must keep the template's format. I therefore pass "" rather than hard-coding ".xls", which could give an extension that does not match the template's actual format.

In the text renderer, the score-type names also change, to TaskCount, Percentage and RawValue. Score.Percent there needs an explicit float cast when it is stored in iScore. Other uses of the old enum names elsewhere in the project still need a search before this builds. The tests should pin down three things: GetFieldText output for each portion under SimpleList and Matrix, including name and count being empty for Matrix; the score text for each ScoreType; and the unique-name numbering with and without an extension override.